Heart waves never appear in play. The heart-wave check only fires when the kill count is negative, which never happens in a real game. Past wave 5, a player who has killed at least one enemy should get a coin-flip chance at a heart wave. The balancing test should assert this.

Today `needsHeartWave(wave, enemiesKilled)` returns a coin flip only when `wave > 5` and `enemiesKilled < 0`. Every other input returns false without rolling. A kill count is never negative, so the health-balancing path is dead. The current test, `HeartWaveNeedsNegativeKills`, locks that in. It asserts false for wave 10 with 0–49 kills, and for wave 5 with -1 kills. The fix is to flip the kill condition to `enemiesKilled > 0` and keep the wave bound and the 0.5 coin flip as they are.

The test needs rewriting. Because the result is random, I call `needsHeartWave(6, 1)` 50 times and assert that at least one call returns true. That pins the lower boundary on both inputs, wave 6 and one kill. On the false side, wave 5 with 10 kills and wave 10 with 0 kills must never return true across the repetitions. That shows both guards short-circuit before the roll.